The AI-driven car (ControlCoche1) ignores its throttle input and its brakes. Every wheel gets full engine torque whenever the engine is not off, even when the car is asked to coast or brake. Outside braking zones, throttle should scale the drive torque, the foot brake should hold all four wheels and the handbrake the rear two, so AI cars can slow down.

In the branch where off is false, thrustTorque is EngineTorke times GearRatio[CurrentGear], and all four wheels get that value. accel never enters it. No brake torque is set there at all, so footbrake and the handbrake input (frenoMano) do nothing. A Move call with zero accel and full brake still leaves the wheels driven and unbraked.

The fix is to multiply thrustTorque by accel. In the same branch, rueda1 and rueda2 get freno times footbrake, and rueda3 and rueda4 get freno times the larger of footbrake and frenoMano. That way the rear pair responds to either input without adding the two together. Writing brake torque every frame also clears it back to zero once both inputs are released. I'm assuming here that the inputs are normalised, so that full input gives exactly freno. I leave the off branch and any braking-zone handling as they are. The tests should pin down these cases. Move(0,1,0,0) gives positive motor torque. Move(0,0,1,0) gives zero motor torque and freno on rueda1. Move(0,0,0,1) gives zero on rueda1 and freno on rueda4.